The family-kind setting on the blocks page uses enum values whose names are inconsistent. The application's default is spelled one way, while the two toggle handlers use camel-case names that mention "ForBlocks". The user-defined and system family choices should have clear, uniformly named values, used the same way everywhere, so the page keeps reopening in the mode last chosen.

Today both toggle handlers in this dialog, the user-families one and the system-families one, store the chosen kind in ReviToDWG_App.iCurSettingForCategoriesInBlocksPage. They pick CategoryForBlocksAndSubst.userFamiliesForBlocks or systemFamiliesForBlocks depending on bUserFamiliesActive, and then call buildFamiliesListAndTree. On the application side, the same static field starts out as CategoryForBlocksAndSubst.FAMILIES. That gives three spellings in two styles, and it is unclear whether FAMILIES and userFamiliesForBlocks mean the same thing. I am settling on two PascalCase names, UserDefinedFamilies and SystemFamilies. The application default becomes UserDefinedFamilies. The page therefore opens in user-family mode, which I take to be what FAMILIES stood for.

The enum declaration itself probably needs its members renamed wherever it is declared. I still need to search the project for other uses of the old names, for example in the substitution page or in code that reads the field back, so the build doesn't break. I am not adding compatibility aliases, because that would keep the naming confusion alive. The conditional logic in both handlers stays the same. A test should check that toggling either checkbox sets the field to the expected value, and that the field starts as UserDefinedFamilies.